Cancelling a generate-plan results fetch has no effect today. The results methods already accept a CancellationToken, but it never reaches the HTTP call, so a cancelled or timed-out operation keeps waiting for the server to answer. Cancelling should abort the outstanding request promptly, so callers can stop long waits and free resources without waiting on a request nobody needs.

In HttpRequestHelper, Send builds an HttpRequestMessage and calls client.SendAsync(request) with no token. Get has no token either. The API methods GetGeneratePlanResultsMultiScope and GetGeneratePlanResult take a cancellationToken, but they drop it when they call HttpRequestHelper.Get. That is why cancellation is ignored. I'll add an optional CancellationToken parameter, defaulting to default, to both Send and Get. Send passes it to SendAsync and Get forwards it. The optional default keeps every other caller of Get and Send compiling unchanged. The alternative is to make the token required and update every call site. That would be churn for callers that have no token, so I'll only thread it through the two results methods, which already have one.

Some edge cases. ReadAsStringAsync here takes no token, so a cancellation during the body read won't interrupt it. Most of the wait is probably in SendAsync, but that's worth keeping in mind. Cancelling now surfaces as an OperationCanceledException (usually a TaskCanceledException) and no longer as a normal result, so callers should handle that. A test should cancel the token before or during a request to a stubbed handler and assert that the call faults with cancellation. It should also check that a call with no token still behaves as it does now.